In the UI controls code that checks whether a feature class name belongs to a network's event tables or intersection classes, the intersection-class loops reuse the variable name `evn` from the event-table loops. That reads as if they iterate events. The loop variables should have names that say what they hold, with no change in behaviour.

There are two places in this file that check whether `featureClassName` is in use by a network. Each first loops over `network.EventTables` with a variable named `evn` and returns true on a matching `FeatureClassName`. Each then loops over `network.IntersectionClasses`, and that loop also uses `evn`. The code compiles because the scopes do not overlap, but the reader sees `evn` and expects an event table. I am renaming only the intersection loop variable, to `intersectionClass`, in both places. The body stays the same: it compares `FeatureClassName` with `IsEqual` and returns true.

I am leaving the `string.IsNullOrEmpty` guard off the intersection check. Adding it would change behaviour, and the goal here is a rename only. Related renames elsewhere, such as `flag` becoming `succeeded` and `x` becoming `defaultZFactor`, follow the same rule of clearer names with no logic change. No new test is needed. The existing checks should keep returning the same results for matching and non-matching names.